The startup test for the example app starts the `dotnet` process by hand. It builds its own start info, makes its own temp directory and sets the Steam and persistent-data environment variables itself. It then reads stdout to the end before waiting. If the app hangs, the read blocks and the 60-second timeout never applies. The temp directory is also never cleaned up. Line matching depends on `Environment.NewLine`. I want this test to launch and watch the app through the same shared harness the session tests use, so hangs, output capture and cleanup all behave the same way. Separately, the session peer still keeps a forwarding `RunUntil` shim just for the debug console tests. That shim should go.

The test currently creates a `ProcessStartInfo` for `dotnet` with the example DLL and "2000" as arguments. It points `STANDIN_PERSISTENT_DATA_PATH` and `STANDIN_STEAM_SHARED_DIR` at a fresh `standin-start-<guid>` temp directory and removes `STANDIN_STEAM_ID`. It writes the console commands and closes stdin. It then calls `StandardOutput.ReadToEnd()` and only after that calls `WaitForExit(60000)`. Because the read runs first, a stuck process blocks the read, and the timeout assertion is never reached. The directory is never deleted. `Line` searches for `text + Environment.NewLine`, which ties the test to the platform's line ending and misses a final line that has no trailing newline.

The tests already have a `Peers` helper for launching processes. It exposes `Dir`, `Run`, `Output` and `All`, and it is disposable. I will use it instead of keeping a second, hand-rolled launcher. The example app needs its persistent data path set to the peers directory. `Run` probably takes its environment from the test process. So I save the current `STANDIN_PERSISTENT_DATA_PATH`, point it at `peers.Dir` for the `Run` call, and restore it right after. I still need to check that `Run` sets the shared Steam directory and clears the Steam ID the way the old code did. If it doesn't, the save file and hosting behaviour could change.

After sending the same four commands and closing stdin, I assert `WaitForExit(60000)` and use `peers.All` as the failure message, so a hang shows every line captured so far. I then call the parameterless `WaitForExit()`. Output is probably read asynchronously, and the parameterless overload waits for the redirected streams to drain before I read `peers.Output(start)`. I append "\n" to that output and match on `text + "\n"`, so the last line is found too. The ordering checks stay the same: Logo, Menu, Level_3 after `loadLevel`, and the P2 respawn after `setPlayerSpawnCount`. The checks for the hosted session, no exceptions and the save file stay as well, with the save file now looked for under `peers.Dir`.

The forwarding `SessionPeer.RunUntil` exists only for the debug console tests. I will delete it and make those two call sites use `PeerKit.RunUntil` directly. All System.Diagnostics usage goes away, so I drop that import. The test should pin down that a hang fails within the timeout with useful output, and that the line-order and save-file checks still hold.